RemoteMultiSomDataSource.Load returns stale data when it is called for a different box with the same class group. The cached SOM and library headers and streams from the first box come back for the second. Loading a new box should always give that box's own files. Calls that repeat the same box and the same group should still be served from cache without reaching remote storage.

Right now Load decides whether to drop its cache only by comparing _previousState with the incoming classGroup. The comment even says boxId is not compared. If the caller moves from "box1" to "box2" and keeps an equal MultiSomClassGroup (for example Swir at BoxLevelSOM), nothing is cleared and HasData stays true. The method then returns true early with the first box's headers. That is the bug.

The simplest fix that keeps the current design is to remember the box as well. I'll store the boxId in a new field next to _previousState, record it at the same point, and invalidate when either value differs. I'm not adding a second cache keyed by box. The class holds a single cached state, and one box/group pair matches that. Recording before the null check still means a null group drops the cache. The comments need updating so they mention box and group. A test should load two boxes with the same group through a fake retriever whose header samples encode the box number. It should then assert that both SomHeader and LibraryHeader reflect the second box.